When an update form opened directly, with no calling program to return to, saves successfully and the user edits and presses Enter again, the second save should also succeed and show the same confirmation. Users expect to keep correcting the same record in place.

After a successful update, the form stays open when nothing called it. The same form instance then handles the next Enter. The suite also checks that an update of a row changed since the form was drawn is refused. So I suspect the form still compares against the values it loaded at first draw, "before" here, while the row now holds "first". The second post would then look like a concurrent change and be rejected. A second save should compare against what this form itself just wrote.

I'd rather refresh the form's baseline from the row after a successful save than loosen the concurrency check. That keeps real changes by other users refused. I still need to look at the path where a caller exists, which probably leaves the form, so it is unaffected. The test pins down both confirmation messages and that the stored code ends up as "second".